The UI test helpers cannot reach fields or click handlers that a form inherits from a base form. The land-use picker now comes in a derived form, and tests need to drive the base form's tree and OK handler through either owner, the plot form or the survey-record form.

Right now Get looks up a field only on form.GetType(), and Click looks up the handler method the same way. With private binding flags, reflection does not return private members declared on a base class. A SelectPurpose built on frmTdytType therefore gives null for tvTdyt and for btnOk_Click, and the helper throws a null reference. My fix is to walk from the runtime type up through BaseType until a type declares the member, then read or invoke it on that type. I could add FlattenHierarchy, but that covers only static members, so it does not help with private instance members.

If the member exists nowhere, the loop reaches a null type and fails, much as it fails today, so tests still break loudly. The new test should run the picker through both the derived and the base form. It should check the "请选择土地用途" prompt on a bad selection and that the chosen use lands in either owner.